The button class in Release_Manager keeps its last non-empty caption in a private field named just `s`. That field drives how the button looks when disabled and what caption it gets back when re-enabled, but the name says nothing of its purpose. Readers must trace the Text setter and the paint code to see what it holds. The field should get a descriptive name, with no change in behaviour.

Today the Text setter stores any non-empty value in `s` and then always sets base.Text. A null or empty assignment therefore leaves the remembered caption untouched. When the button is disabled, the paint override draws `s` with DrawString, because base.Text is blank at that point. When it is enabled again, the code assigns `s` back through the Text setter. If no caption was ever set, that value is null, which ends up as "". The field's role is to hold the saved caption, and the name `s` hides that. I'm renaming it to `savedCaption`. I'm not restructuring it, for example by taking base.Text before blanking it, because that would alter behaviour in a class that is otherwise fine.

The field is private, so the rename stays inside this class. The setter comment and the enable-path comment that mention `s` need updating too. I'm rewrapping them where the longer name pushes them too wide. A test should confirm that the old behaviour holds. It should show that setting Text to "" keeps the saved caption. It should also show that disabling and then re-enabling restores the last non-empty caption, and that a button that never had a caption comes back with "".